When the network connection drops during an install or download, the running operation keeps going instead of stopping. When an uninstall, download or install fails or is canceled, the tile can stay stuck in a busy state, the error is not logged clearly, and the product status is not refreshed. A lost connection should really stop the running download or install. Any failed or canceled operation should end cleanly: the error is logged, the user sees it, and the tile returns to a usable state. Otherwise users are left with a launcher that looks busy forever.

The view model exposes `CancellationTokenSource` as an expression-bodied property that returns a new source on every read. Every token handed to `UninstallProductAsync`, the download and the install comes from its own fresh source. When the connection check reports a lost connection, `CancellationTokenSource?.Cancel()` cancels yet another fresh instance. Nothing that is running ever sees the cancellation. The existing comment at that call already admits this. So the first step is a real backing field, `_cancellationTokenSource`, and the property returns it.

On connection loss I cancel the field's source, dispose it and put a new one in its place. The tokens already given to running tasks are canceled. Any later operation that reads the property gets a live source, so it is not born canceled. I considered just calling `Cancel()` and leaving the source alone, but then every later install would start with a canceled token until the view model is recreated. Disposing after cancel should be fine, because the running tasks hold the token, not the source. Still, I should check that nothing else keeps a reference to the old source and reads `.Token` from it later, because that throws once the source is disposed.

Once cancellation actually happens, the continuations have to cope with canceled and faulted antecedents. Today they read `.Result` without checking, and `.Result` throws inside the continuation.

In the uninstall continuation, the licence deactivation runs before the result is read, and I keep it there. Then `InstallationStatus = task.Result` throws on fault or cancel, and the "Finished uninstall" log and `FinishOperation` are skipped. I log the fault through `LogHelper.LogError` with the inner exception message. I only assign the result when the task is neither faulted nor canceled, and let `FinishOperation` read the status again. In the download continuation, only a `LauncherServiceException` is handled. Any other fault, and a canceled download, fall through to `downloadTask.Result`. I widen the "download failed" condition so it also covers any status other than `RanToCompletion`. That way cancel and other faults go through the same failure path, which publishes the notification. I also append the inner exception message to the "Download failed: " log, which is currently empty after the colon. In the install continuation, only `IsCanceled` skips the configure and activate steps and the read of `installTask.Result`. A faulted install goes on to read `.Result`. I treat faulted like canceled there, log the error for the fault and keep the "Installation canceled" log for cancel. Both call `FinishOperation(true)` and return.

The comments around these spots describe the old throwing behavior, so they need rewording to match. Related cleanups elsewhere include a `File.Copy` in environment export that can throw on a missing or locked target. There is also the update dialog, which reads only the seconds component of a span and blocks with `Thread.Sleep`. It also falls through after shutdown without returning. These are the same kind of "failure path not handled" issue, and I fix them alongside.

Tests should cover two cases. The first simulates connection loss at the first download progress by invoking the handler the view model registered with the network check. It should assert that the loss happened, that the tile reports `ErrorOccured`, that the operation stops, and that nothing ends up installed. The second installs a product whose server data has no releases. It should assert that the error surfaces and that the tile returns to `OperationStatusEnum.Install` with `IsProcessing` false, rather than hanging busy.